When an AI agent's action list contains a null action, or an action with no ability, the cooldown timers fall out of step with the action indices. Later actions then read or update the wrong timer. Every action index should map to its own timer, and empty entries should never count as ready.

The update loop walks every index of liAIActions and, for each entry with a non-null Ability, calls bIsAbilityReady(i). It assumes a timer slot exists at the same index. Initialization returns early when aiAction or its Ability is null and records no slot. Once a null entry appears, every later action's index probably points past the end or at a neighbour's timer. The loop also dereferences liAIActions[i] without a null check, so a null action would throw there.

My fix is to have initialization call SetAbilityCooldown with float.PositiveInfinity for the empty index. That keeps the slots aligned and the entry permanently not ready. I prefer this to compacting the list or keeping a separate index map, because it leaves indices one-to-one with liAIActions. I also null-check the action itself in the loop and update the outdated comment. I still need to confirm that SetAbilityCooldown creates or extends the slot at the given index, and that nothing adds to or divides an infinite value. A test should build an action list with a null in the middle and check that the entries after it use their own cooldowns.